Uploading vendor logos only works when the app runs on Windows. On a Linux or other non-Windows host, the upload folder paths contain backslashes, so images land in oddly named files or directories. Vendor (and news, community, gallery) image uploads should work no matter which OS hosts the app.

In the vendor controller's create and edit actions, fLocation is the literal @"Uploads\Images\Vendors\". It is appended to AppDomain.CurrentDomain.BaseDirectory to build absFolder, which is then checked with Directory.Exists and probably created. On Windows the backslashes are separators. On a Unix host they are ordinary filename characters, so the folder becomes a single strangely named entry under the base directory. I could switch to Path.Combine or Path.DirectorySeparatorChar, but forward slashes are simpler. Windows file APIs accept them, and they also match the URL form that paths like LogoUrl probably use, so I'm replacing the literal in both places.

The same hardcoded backslashes appear in the news, community and gallery controllers, so I'm fixing those in the same pass. Any other place that builds paths with backslashes still needs a look. A test should upload a logo on a non-Windows host and check that the file ends up under Uploads/Images/Vendors/. It should also check that editing finds and deletes the previous logo.